The test CopyIdwOfAPartDrawnTwiceKeepsItsHoleTableAndItsContourTable checks the ROBO_KONTUR work points on the part object still held in memory after two ROBO DRAW runs. It never looks at what was written to disk. If the second run's cleanup of the first run's contour points, or the new corner points, were lost on save, the test would still pass. The check should count the corner points on the part as saved, opened fresh from its file. That is the state COPY IDW and later sessions actually see.

Right now the test builds the part, puts it in assembly Z0, and runs RoboDrawPickingTheTop twice. It then reads `part.ComponentDefinition.WorkPoints`, keeps those whose attribute sets use the name ROBO_KONTUR, and compares their coordinates with four corners. `part` is the live in-memory document, so this only shows that the second run's edits exist in memory. What the comment promises, and what matters, is that the part on disk holds exactly one ROBO_KONTUR point per corner, with the first run's points gone. A missed save, or a save done before the cleanup, would still pass as the test stands.

The fix is to open `part.FullFileName` through a fresh `New Inventor.Application()` and read the work points from that document. The test already does the same thing later for the copied P8.idw, so the pattern is there. Reopening through `_app` instead would probably just hand back the document that is already open and prove nothing. A second application instance gives a real read from the file. I'll call the reopened part `saved`.

That name clashes with the local that already holds the first sheet of the reopened drawing copy. I'll rename that one to `copy` and point `tables` at `copy.HoleTables`. All the hole-table assertions stay as they are: the KONTUR title check and the A1/A2 rows. I'll also add "saved" to the comment so it says the part as saved holds a point per corner.

The coordinate expectation stays the same: (10,0,1), (10,6,1), (0,6,1), (0,0,1), in work-point order. One thing I still need to confirm is that a second RoboDraw run really saves the part before it returns. If it doesn't, the stricter test will fail, and that failure is what it exists to catch. I also need to be sure the extra Application instance closes cleanly, just as the one opened for the drawing copy presumably does.